The level-constraint tests check only a constraint on the first attribute of a pair. The mirrored case, a constraint on the second attribute whose levels sit at the other positions in the draw, is never exercised. If that indexing broke, the wrong parameters would be adjusted and no test would notice. I want that case covered.

The existing case feeds one draw through Run with LevelConstraint(3, 2, 1). It expects the violating pair at positions 4 and 5 to come back as 0.2499 and 0.2501, with 0.2, 0.3 and 0.5 following, and the last four as -0.25. That pins the behaviour for one attribute only. Code that maps an attribute's levels to offsets in the parameter vector can easily be right for one attribute and off by one for its neighbour. So I want the symmetric input as well: move the violating pair, 1 and -1, to positions 6 and 7, leave 0 at 4 and 5, and constrain attribute 4 instead.

The assertion should show three things. The adjusted pair lands at 6 and 7 with the same 0.2499/0.2501 split. Positions 4 and 5 come back as 0.2 and 0.3. The trailing values match the first case. I round to 9 digits as the existing check does and read the same output line, aastrFiles[0][6]. I reuse the same model and the same Run helper so that only the position of the constraint differs between the two assertions.